The login options tests still start the app through the low-level start harness: they launch and end it by hand, tear down in a Dispose, and poll Unity's active scene themselves. The other suites now play through a player, and these tests should too. There is also a separate test that boots the app twice only to check that a stored English language and an out-of-range effect option are read back at start. That check belongs in the existing "next start reads the options back" run. The file should need no harness teardown and no direct scene lookups.

Today the class is IDisposable only so that Dispose can call LoginStart.End() after each test. The round-trip test sets options in the popup through a Player. It then relaunches with LoginStart.Launch(keepPlayerPrefs: true) and waits with FakeGameServer.RunUntil on SceneManager.GetActiveScene().name for three seconds. Its assertions read GameOption.instance directly. StoredLanguagePicksTheNationCodeAndAnOutOfRangeEffectOptionIsStoredAsAll does its own Launch(false), writes LANGUAGE and EFFECT_OPTION into PlayerPrefs, then Launch(true) and asserts on the nation code and the effect draw type. So these tests drive the app two ways, half through Player and half through the raw start harness. The teardown exists only because of the raw half.

The sibling suites (character select, tables, world-map connection) are moving to Player.Launch and Player.ToLobby inside using blocks, with waits through p.Until. I want this file on the same footing. The relaunch becomes Player.Launch("8217", keepPlayerPrefs: true) in a using block, and the wait becomes p.Until(() => p.Scene == "Login"). Once every launch is owned by a Player that is disposed, the IDisposable and the LoginStart.End() call can go. So can the System, System.Collections.Generic and UnityEngine.SceneManagement usings. UnityEngine stays, because PlayerPrefs is still read and written.

I could keep the stored-language test separate and just switch it to Player. But its setup is exactly what the round-trip test already does: a first start, then a second start that keeps PlayerPrefs. Merging saves a full boot and puts every "read back at start" fact in one place. The cost is a longer test. That seems fine, because the facts belong to a single scenario.

Ordering matters. I write the LANGUAGE (ENGLISH) and EFFECT_OPTION (9) values after the first player's using block has closed and before the second launch. They then look like values left by an earlier session. They also cannot be overwritten by the popup run that just set auto-party, vibration, graphics and push. The relaunch has to pass keepPlayerPrefs: true, or all of it is wiped. The value 9 has to stay out of range so the test exercises the clamp: the start should read it as EffectDrawType.ALL and store ALL back into PlayerPrefs. I assert both the in-memory effectDrawType and the stored int, because either could drift on its own.

The second launch asserts everything it asserted before: auto party on, vibration off, Grpahics_option 0, and PUSH 1 in PlayerPrefs. It also now asserts GetNationCode() == "en" and the two effect-option values. The language-pick test keeps its facts about the nation code, the stored LANGUAGE, and the "Server list" text. Only its final wait changes, to p.Scene == "Login", so the file no longer reads SceneManager anywhere.

Elsewhere, the Player's own dispose probably has to tear down what LoginStart.End() used to, so one test's app does not leak into the next. It also needs to honour keepPlayerPrefs the way LoginStart.Launch did. I'll check both before relying on them. The user id "8217" is picked so it does not clash with the ids other suites use ("7130", "7140", "8301").